The nested message types under ControlTransport (SetPlayRate, SetRotation, TogglePlayback, SetEffects, UpdateEffect) return the wrong descriptors from their static Descriptor property. Each one indexes ControlTransport's nested types with a field-number constant rather than the type's position in the nesting order, so reflection-based tooling gets a different message's descriptor, or possibly an out-of-range failure. This breaks anything that inspects these messages through reflection, such as JSON formatting, type registries and diagnostics. Each of these types should report its own descriptor, matching its declaration order within ControlTransport.

Right now each of these five generated classes returns ControlTransport.Descriptor.NestedTypes indexed by a constant such as SetPlayRateFieldNumber, SetRotationFieldNumber, TogglePlaybackFieldNumber, SetEffectsFieldNumber or UpdateEffectFieldNumber. Those constants hold the protobuf field numbers of the oneof or message fields inside ControlTransport. They do not hold the ordinal position of the nested message type. Field numbers and nesting order follow separate numbering schemes and only match by chance. So Descriptor may resolve to an unrelated nested type, or fail outright if the field number is past the end of the list.

The fix is to index by the nested-type position, the way protoc normally generates it. For these five types that is 17, 18, 19, 20 and 21, in the order they appear in the file. I could compute the index at runtime by looking up the nested type by name with FindNestedTypeByName, which is immune to ordering. But every other generated accessor in this style uses literal ordinals, and keeping to the standard generated form makes later regeneration and comparison simpler. So I'm hardcoding the ordinals.

The risk lies in the numbers themselves. They have to match the order in which the nested messages are declared in ControlTransport's descriptor. I still need to check the sibling nested types before index 17 and after index 21 to confirm they use ordinals and line up with these. If any of them also use a FieldNumber constant, it has the same problem and needs the same correction. The FieldNumber constants themselves remain correct for their real purpose, field tags on ControlTransport, and I'm not touching them. Serialization through WriteTo and MergeFrom probably doesn't use these descriptors, which would explain why the bug only appears under reflection.

A test should check, for each affected type, that its static Descriptor.Name equals the class name. It should also check that the parser's Descriptor is the same instance as the one returned by ControlTransport.Descriptor.FindNestedTypeByName. A broader test can loop over every nested type of ControlTransport and confirm that index i maps to the class whose Descriptor reports index i. JSON formatting of each message through JsonFormatter would also catch a wrong descriptor, because field names would fail to match.